The game's phone side has an automated client self-test that checks the device in the hand, such as gyro and accelerometer, and then walks into the minigames. The host cannot start it: a phone always boots into the client init scene and looks for a TV. We want a way to start the phone alone in self-test mode from the host's command line, with no TV, so the test can be run and checked from the project's own tests. The option must also appear in the usage text.

The options parser today knows two modes, server and client. The client mode takes a server address, a name, a duration, an optional hand, and the shared `--realtime` and `--port`. An unknown word falls through the switch, and nothing in the options says "run the phone's self-test". So the entry point can only load the client init scene, and that scene sets `MyNetworkManager.ServerAddress` to the given address, which means a TV is expected.

I am adding a boolean `--selftest` client switch. It takes no value, so it does not advance `i`. It goes into the doc comment and into the usage message. I am not making it a third mode next to server and client, because the self-test is still a phone: it uses the same scene builders, the same hand, and the same `--seconds`. A flag composes with those. The startup code reads `SelfTest` and does three things: it sets `FlowConfig.AutomatedClientTest`, loads the splash scene instead of init, and then returns. Also, in the init scene's builder, `BuildClient` clears the server address under self-test. Because the splash builder already builds the boot object, `BuildClient` has to return early when `MyNetworkManager.Instance` exists, or the later load of the init scene would build a second one. The splash scene also needs registering.

There are two edge cases. The first is `--hand` with no acts: it is followed by `--selftest`, which starts with "--", so the hand parser must not swallow it as its list of acts. The existing `StartsWith("--")` check covers that. The second is that `--selftest` on the server side is accepted and not ignored, because the startup code reads it before it looks at `IsServer` and loads the phone's splash scene. The test should run `client --selftest --hand --seconds 13` and check four things in the log: the mockup client started, the gyro and accelerometer results are OK, and the Bike client scene gets loaded.